The boss controller's unit-movement code uses names that say the opposite of what the values hold. `fracJourney` is a plain distance, not a fraction. `journeyLength` is a time, not a length. `Travel` is elapsed time. The same pattern is repeated for the three units, and the comments repeat the misleading names. This makes the movement maths hard to read and easy to break. The names should say what each value is and match the wording the character movement code already uses, with no change to how the units move.

For each of `UnitP1`, `UnitP2` and `UnitP3`, the controller picks a `NewPosn` and measures the gap from the unit's position into `fracJourney`. When that gap is nonzero, it divides by `speed` into `journeyLength` and takes `Time.time - lastWaypointSwitchTime` as `Travel`. It then lerps from the unit's current position toward `NewPosn` with `Travel / journeyLength`. Because the start point is the current position each frame, the unit eases in rather than moving linearly. The comment states this and gives the example of speed 1 over a 34-unit gap.

The trouble is only in the names. A reader who sees `fracJourney` expects a value in the 0..1 range and will misread the zero check. `journeyLength` suggests a distance, but it is distance divided by speed, which is a duration. `Character` already writes this same calculation as `distance`, `totalTimeForPath` and `currentTimeOnPath`. I'll use those names here, with the `2` and `3` suffixes for the second and third units, so the two readings line up. `LoadStonesSt3` gets the same treatment so all three places share one vocabulary.

The tripled blocks invite pulling the lerp into a shared helper. I'm holding back from that for now. This pass is meant to be a pure rename, and folding the blocks together would mix a structural change into something that should be trivially reviewable. The expressions stay identical: same operands, same order, same `Vector3.Lerp` call. I also keep `lastWaypointSwitchTime` as it is in this class. In `Character`, that field becomes `walkStartTime` because it is set only once in `Start`. Here I haven't checked where it gets reset, so whether a similar rename fits needs a separate look.

The zero-distance guard has to survive intact. It is what keeps `totalTimeForPath` from being zero when a unit has already arrived. The comment explaining it must name `totalTimeForPath` rather than the old identifier, or it will point at nothing. The 34-unit example comment also needs rewording to use `currentTimeOnPath / 34` so it still reads correctly. Since C# locals are block-scoped and the second and third units' variables carry distinct suffixes, the renames can't collide or shadow anything.

There's no behaviour to change, so a test only needs to pin down equivalence. It should place a unit at a known offset from its target and step a few frames with fixed times. Then it should check that the positions match what the current code produces: the eased approach, with t clamped at 1 so the unit lands on `NewPosn`. A second case should start the unit already on `NewPosn` and confirm its position is left untouched, covering the skipped branch.